When a session is loaded that has several transfer data items, printing only gets the rows of the last item. Records that are folded because they come too soon after the next one also break things. The shown record after a fold takes the folded record's description text. The printed names no longer line up with the rows, so printing drops them. After the first fold, no field is ever marked red again. A record version without signers throws an exception. Printing should cover the whole load with names paired correctly, and the display should stay right after folds.

Right now m_objGetRecordsValueArr builds a new arlCustom at the start of each call and overwrites RecordsArr with that call's rows at the end. A session load calls it once per transfer data item, so m_lngSubPrint only ever sees the last item's rows and names. The fix I want is for both collections to build up over all the calls of one load. They are reset only by m_mthClearRecordInfo, which already clears m_dtbRecords. So m_mthClearRecordInfo will null them both. The method will create arlCustom only if it is null, and it will append its rows to any RecordsArr that is already there. I prefer this to rebuilding everything inside one call, because the calls are made separately and the clear routine already marks where a load begins.

The fold path has a deeper problem. The first loop adds one l_objPageDetailArr entry and one name triple per DISRECORD piece for every record it reads. When the second loop folds a record, it just continues, and l_intCount only moves forward for records that produce a row. The next shown record then reads the folded record's entry from l_objPageDetailArr. That is the wrong text. The folded record's triples also stay in arlCustom, so its count no longer matches RecordsArr, and printing drops the pairing. On a fold I will advance l_intCount so the detail index stays with the record. I will also remove that record's triples from arlCustom.

To find those triples I save l_intCustomBase as arlCustom.Count before this call adds anything. At fold time, the triples of the shown records so far fill the slots from l_intCustomBase up to l_intCustomBase plus l_objPageResultArr.Count. This holds because each shown record adds one row per piece. The folded record's triples come right after that. How many there are is the piece count stored at index 2 of its detail entry. So a RemoveRange at that offset with that length keeps names and rows paired. It also works when arlCustom already holds entries from an earlier call of the same load.

l_blnHasLinedRecord has its own bug. Once it is set, nothing sets it back, so after the first fold no cell is ever coloured red for the rest of the call. What I intend is that only the record shown right after a fold skips the red check. So I will reset the flag to false after each shown record is finished, just before l_intCount goes up. The comments on the red check, on l_intCount, on the triple loop, and on the RecordsArr and arlCustom fields need rewording to match.

Separately, the signer loop reads objSignerArr.Length with no check. A version with no signers probably has a null array and throws. Putting a null check in the loop condition gives an empty cell, which is what already happens for an empty array.

Tests should cover several things. A load with two transfer data items gives RecordsArr with the rows of both items in order, and arlCustom.Count equals RecordsArr.Length. A fold in the middle of a call leaves the counts equal, and the record after it shows its own description. Red marking is skipped only for the record directly after a fold and works again for later records. A fold in the second call of a load removes the right triples and leaves the first call's triples alone. Clearing and loading again starts from empty collections. A record with no signers gives an empty signer cell and no exception. Whether other callers of m_objGetRecordsValueArr expect only one call's rows in RecordsArr still needs checking.